Copying or cloning one of our typed OPC datasets, or any of its typed tables, gives an object whose typed accessors are unreliable. Typed column properties on a copied table, such as ParentIDColumn on Devices, do not reliably return the copy's own column. Typed lookups on a copied dataset do not reliably reach the copy's tables and rows. Code that calls Copy() or Clone() and then uses the typed API should behave exactly as it does on the original. This matters because callers snapshot configurations this way and then walk items and parent relations through the typed members.

Each typed table class in this file holds private column fields such as columnID, columnParentID and columnSimulationSignal. These are set in two places. InitClass builds fresh DataColumn objects and adds them to base.Columns. InitVars rebinds the fields by name from base.Columns["..."]. The public typed properties, such as IDColumn and ParentIDColumn, simply return those fields. DataSetOPC follows the same pattern at dataset level. None of these classes overrides Clone, so Clone and Copy return whatever the base DataSet or DataTable implementation builds. Nothing rebinds the cached fields against the columns and tables that actually live in the new object.

That is the cause. Copy goes through Clone, and the base Clone fills the schema of a new instance of the derived type. It does this without any hook into our InitVars. I have not traced whether the fields on the clone end up null, or point at columns that are no longer in the collection. Either way they probably do not match the clone's own column objects. So a typed property on a copy is wrong, and any typed navigation that depends on it is wrong too.

The fix I want reuses what already exists. Each typed table gets a Clone override that calls base.Clone(), casts the result to its own type, calls InitVars on it and returns it. DataSetOPC gets the same override for DataSet.Clone. InitVars is the right tool because it already looks each column up by name in the current collection, which is exactly what a clone needs. Calling InitClass again would add duplicate columns. Changing every typed property to look up by name on each access would abandon the cached-field pattern used throughout the file, for no gain. Because Copy builds on Clone, overriding Clone alone should cover Copy without a separate override.

The override has to be added to every typed table, not only the ones with a visible problem. Tables with a single ID column, such as AddressSpaceRoot and TemplatesRoot, tables with only ParentID, such as IntrinsicConversions and Template1DataItems, and wider tables, such as DataItems and Devices, all cache fields in the same way. Missing one leaves a silent gap. The dataset-level InitVars still needs a look, to confirm it rebinds both table fields and relation fields on the clone. The ConversionsItems relation is used through the typed shape in tests. The other dataset class, DataSetTCP, uses the same pattern and its table classes share names, so it needs the same overrides in step.

One edge case concerns InitVars itself: if a column name in the clone differed, the field would become null. Clone copies the schema, though, so the names should match. The dataset-level InitVars may reach into each table's own InitVars. Whether that interacts badly with the table-level override during a dataset Clone needs a check, but calling InitVars twice only reassigns the same lookups, so it should be harmless.

The test should pin down both levels. For the dataset, call ds.Copy() and run the existing typed assertions and the item and parent-row walk against the copy. That proves typed access reaches the copy's own tables and rows. For a table, copy Devices and assert with reference equality that the value read through the ParentIDColumn property is the same object as devices.Columns["ParentID"]. Reading the property by reflection keeps the test independent of which dataset class is under test.